The driving range UI class holds the current landing point in a private field misspelled as "Currect" instead of "Current". The typo makes the code harder to read and search, and the next person to touch the landing-point logic is likely to trip over it. I want the field renamed to the correctly spelled form everywhere it is used in this class, with no change to behaviour. That means creating, updating and recording landing points should all work exactly as they do now.

The class keeps a private UI_LandingPoint field, m_CurrectPoint, next to m_ListLandingPoint. In SetNewLandingPoint it first marks the previous point as past through SetPastPoint(layer_t) if the field is non-null. It then instantiates the LandingPoint prefab and stores its component in the field. Later, the method that fills the total and apex texts calls UpdatePos on the field with the camera, render texture and position. Another method sets its distance from UseFul.GetDistance(pos.x, pos.z) and adds it to the list. The name is simply a misspelling, and nothing about the logic is wrong.

The field is private, so every reference should sit in this class. That covers the declaration, the null check, the SetPastPoint call, the assignment from GetComponent, the UpdatePos call, SetDistance, and the Add to the list. I rename it to m_CurrentPoint at all of those places in one go, so nothing is left pointing at the old name. I'm not adding a property or alias, because no outside code can reach a private field. If the class is partial or something reaches the field by reflection or string lookup, that would break. This is unlikely, but I should grep the project for "m_CurrectPoint" to be sure. Unity serialization doesn't matter here: the field is private and not marked SerializeField, so no saved scene or prefab data is tied to its name.

Behaviour must stay identical, including the existing null check and the unguarded UpdatePos and SetDistance calls. I'm not changing those in this rename. A compile of the project is the main check. A manual run at the driving range should confirm the sequence still works: a new landing point appears, the previous one turns into a past point, the live point tracks the ball, and the recorded point shows up in the list with its distance.